When placing the Pepsi machine, the ring that marks the drop spot does not lie flat: some of its points sit at different heights. On flat ground it should be one level circle so players can read where the machine will land.

After the second skill1 tap confirms placement, the weapon state is PepsiMachine and a "PepsiRing" object with a LineRenderer appears. Its points are not all at the same height. A likely cause is the primitive pieces our prefabs are built from. Their colliders are removed with Object.Destroy, which is deferred to the end of the frame, but the prefab is cloned in that same frame. The clones may then keep colliders that rays or ground checks hit, so some ring points are lifted onto the props. I still need to confirm how the ring picks its heights. Switching those builders to DestroyImmediate removes the collider at once. That is better than patching the ring math around phantom hits, because the leftover colliders also show up elsewhere, such as on the convoy trucks.

The test should wait up to 0.8 seconds for PepsiRing to exist. It should then check that every point from 0 up to positionCount - 1 has the same y as point 0, to three decimal places. That tolerance allows float noise but catches any point pushed up. This pins a flat ring without tying the test to a given radius or point count. A separate check should assert that the PepsiTruck objects carry no colliders at all.